Dictation started from the app's Home buttons behaves as if it came from the floating pill and pastes into whatever window happens to have focus. Only pill and hotkey dictations should auto-paste. The intent behind the update prompt flags is also unclear.

HomeView's Translate_Click and Enhance_Click call Dictation.Start with just the output mode. Update_Click offers an update with a fromPrompt flag, while SettingsView passes manual for the same idea. The overlay toggles with fromPillButton and still uses the old mode names PersianRefined and EnglishTranslation. The real problem is that "where the request came from" stands in for what it should do. I'd rather each caller say directly whether the result should be pasted. When the user starts from Home, the app window has focus, so pasting the result would only land in our own window. Home should pass autoPaste: false, and the pill's Toggle calls should pass autoPaste: true.

For updates, both the Home button and the Settings check come from the user acting on purpose. So one userInitiated flag replaces fromPrompt and manual. Dictation.Start, Toggle and App.OfferUpdate need their signatures changed to match. A test should pin down that a Home-started dictation copies or shows the text but never pastes.